When a hero takes a hit equal to exactly its remaining health, it drops to zero HP, but its side's death count does not go up. Deaths should be counted on exact-lethal hits too, and each hero should be counted only once, so battle tallies stay correct.

Right now TakeDamage subtracts the damage from Hp and only handles death when Hp < 0. In that branch it clamps Hp to 0, returns the health actually lost, and bumps RedDeadCount or BlueDeadCount. A hit for exactly the remaining health leaves Hp at 0, which fails the strict check, so no death is counted. Switching the condition to Hp <= 0 fixes that case. The overkill arithmetic still works at zero, because damage + Hp equals damage.

Once that branch also runs at Hp == 0, a hero already at zero that takes another hit, even a zero-damage one, would be counted as dead again. So I capture oldHp before subtracting and only increment a counter when oldHp > 0. I prefer this to checking a separate dead flag because it relies only on the value this method already owns. The test should give a Blue hero 100 HP, hit it for 100, and check that IsDead is true and that BlueDeadCount rises by exactly one.